The OleDb data class for table O1651_7 stamps the language into the wrong column on insert, because it uses another table's column. It also lacks a modify operation that the shared data-access contract probably now expects. New records should carry their language in this table's own column, and a modify request should be refused clearly.

Right now `Add` on this class writes `"|" + Lang + "|"` under the key `P1651_4_24`, but the insert goes into `MapTable("O1651_7")`. `P1651_4_24` looks like it belongs to a different table, O1651_4. The sibling class for O1651_6 has the same copied key, and there I am switching it to `P1651_6_61`. For O1651_7 the right column should be `P1651_7_81`. I still need to check that against the schema and against any `List` or where-clause code in this file that filters on the language column.

I am also adding `Modify(int id, Dictionary<string, object> changes)`. This table should not be edited after the fact, the same way the sibling does it for clicks, so the method throws `NotSupportedException` and never issues an UPDATE that nothing asked for. The `QuanoRen.Lib` using looks unused now, so I am dropping it. A test should add a record and check that the language lands in `P1651_7_81`, and that calling Modify throws.